The method that turns a VID data state into English text keeps its chosen argument in a local called `format2`. The name sits beside `format` and reads like a second format string, but it is really the value put into the placeholder. Rename it so the code says what it holds. Behaviour must stay exactly the same.

The method looks up an English resource for the localization key built from `vidData.State`, then picks one value for its placeholder. It yields "0" when there is no exception, "1" for `InvalidCredentialException` and "2" for `NoInternetConnectionException`. It yields "3", "4" or "5" when the lowercased message contains one of three known phrases. Any other exception falls back to `BaseDeviceInfoExtension.ExceptionToString`. That value goes into `format2`, which gets passed to `string.Format`. The name suggests a second format string, so a reader could think two templates are combined. I'll rename it to `formatArgument`, since that is its job.

This is only a rename of a local, so no callers or other members depend on it. I'm leaving the order of the type checks, the message matching and the returned codes as they are. Folding the chain into a lookup would be a change of its own. The same kind of cleanup is going on nearby, such as `dn`, `translation2` and `fileInfo`. Existing tests of the mapping from exception to code should still pass without edits. If none exist, a test should cover each branch, including the fallback to `ExceptionToString`.